When a trace data request is answered, the reply should echo back the caller's request under the "TraceDataRequestParam" key so the caller can match the reply to its request. Today it echoes the whole request payload instead, so the echoed value has the wrong shape and callers cannot match replies reliably.

In the request-handling branch, after fetching the trace through `GetTraceData(oDataRequest)`, the code calls `results.Add("TraceDataRequestParam", parms.Payload)`. That puts the entire payload under the key, which nests the request one level deeper than a caller would expect. The existing comment says the value is there so the reply can be matched to the request. So the value should be the request entry itself: `parms.Payload["TraceDataRequestParam"]`. The request object in that branch is probably built from the same entry, so indexing it should not fail on a missing key there, though I still need to check how `oDataRequest` is read. I am fixing the value rather than changing the key or the reply shape, because callers already look up this key.

I am also consolidating the trace interfaces in this file and dropping the duplicate declarations elsewhere. I am keeping the note on `GetValidTraceDataIndexRange`: the start and span come back through out parameters alongside an int result. A test using a small trace implementation should send a request and assert that the echoed "TraceDataRequestParam" equals the sent request value, not a wrapper holding it.